Choosing the Memory and Coordination game in the trainer does nothing useful today. Every other game type gets both a game object and an interface created when it is selected. This one gets neither, so the player is left with no game logic and no screen for it. The Balls game, which is already written along with its interface, should start when Memory and Coordination is picked, just as the other categories start theirs. This matters because one of the advertised training categories is unplayable and leaves the current game and interface unset.

There are two switch statements on TIGER_GAME_TYPE. One assigns s_hCurrentGame and the other assigns s_hCurrentInterface. In both, the Tiger_Memory_And_Coordination case is an empty break. Every neighbouring case creates a concrete game, such as Tiger_Game_Nominoes for Memory_And_Logic, along with its matching interface class. So for this type the two statics are left unset, or keep whatever they held before, depending on the code around the switches. That probably explains why the category shows nothing or fails later when something dereferences them.

The fix is to fill both cases in the same style as the others. The game switch gets new Tiger_Game_Balls() and the interface switch gets new Tiger_Balls_Interface(). I am changing both switches together on purpose. Wiring only the game would leave the interface missing, and wiring only the interface would give it no game. The pairs must match, just as Tiger_Game_Tiles goes with Tiger_Tiles_Interface. I am not adding a new mapping table or a factory. The file already handles dispatch with these parallel switches, and a one-line fill-in keeps it consistent. I still need to check that both Balls classes exist, compile, and derive from the same base types the statics expect, and that their constructors need no arguments.

A test should pick Tiger_Memory_And_Coordination and check two things: that s_hCurrentGame is a Tiger_Game_Balls, and that s_hCurrentInterface is a Tiger_Balls_Interface. Both should be non-null. It should also confirm that switching from this type to another, and back again, replaces both objects each time. That way nothing stale from an earlier game survives, and the other cases keep mapping as they do now.